The SCI layer does not build. Code across the project refers to enum member names that do not exist on the SCI enums. SourceMethod, for example, checks for `SciElementKind.MemberConstructor`. Other places use upper-case or prefixed spellings of element kinds, comment kinds, change kinds and object-at-position levels. These spellings should resolve to the kinds they clearly mean, so that the callers compile and behave the same as code using the canonical names. No existing numeric value may change. Element kinds that have no counterpart today, such as static fields, static methods and enum constants, should also be available.

Today `SciElementKind` ends with a handful of upper-case aliases: `FIELD`, `METHOD`, `ABSTRACT_METHOD` mapped to `Constructor`, and `ABSTRACT_OPERATION` mapped to `Destructor`. The change-kind enum has `Added`, `Modified` and `Removed` as aliases of `Created`, `Changed` and `Deleted`. The comment-kind enum stops at `Line` and `Doc`. `SciObjectAtPositionLevel` has only `Class` and `Member`. Callers elsewhere use many other spellings, such as `MemberConstructor`, `Getter`, `eMETHOD`, `SCI_KIND_CLASS`, `SCK_DOC_COMMENT`, `DELTA` and a `Reference` level. None of these exist, so the build fails at each use.

I could rename every caller to the canonical member instead. But the foreign spellings are spread over many files, and some of them carry meaning for whoever wrote that code. Enum aliases keep both spellings compiling in one place. Because each alias shares its target's value, any switch or comparison written against the canonical names keeps working for values produced under the alias. Giving the aliases distinct values would make them fall through existing switches. I follow the pattern the enums already use, where `Added = Created` and `IS_REF = Parameter_ByRef` in the property enum.

Three element kinds have no existing equivalent that I can find: `SCI_KIND_STATIC_FIELD`, `SCI_KIND_STATIC_METHOD` and `SCI_KIND_ENUM_CONSTANT`. These get real new values, and `MemberEnumConstant` aliases the last one. They are appended with no initializer, so the first takes the value of `Destructor` plus one, through `ABSTRACT_OPERATION`. I still need to check that `Destructor` is the highest value in the enum. If it is not, the new member silently collides with whatever follows it. Some mappings are judgment calls, such as `InterfaceMethod` and `ABSTRACT_METHOD` to `Constructor`, or `eINLINE_FUNCTION` to `Property_Get`. They need a look against how their callers actually use them.

There are edge cases. Every new name must be unique within its enum, or the compiler rejects it. This matters for short names like `None`, `Unknown`, `Type`, `FUNCTION` and `PROPERTY`. Any existing switch that lists two names now sharing a value becomes a duplicate case label. `ToString()` on an aliased value may return any of the equal names, so nothing should persist or compare kinds by name. Code that walks `Enum.GetNames` will see many more entries than before. Other files need compile fixes too. Calls such as `isVoid()` and `GetCanonicalText()` probably need a cast to `SciType`, and the extension-style `Filter`, `Fold` and `Map` calls go through `AlgUtil`. The template and constraint-kind enums probably want matching aliases.

A test should pin down four things. Each alias equals its intended target. Previously existing members keep their numeric values. The three new static and enum-constant kinds are distinct from every pre-existing value. A method whose kind is `Constructor` is still treated as `MemberConstructor`, so it contributes no return-type reference when visited.